The block classes expose their protocol methods as GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The "IXDEZO" prefix is unclear and does not name the EPA protocol these methods serve, so callers and maintainers cannot easily find or understand them. Callers should instead use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload, consistently across every block class. The config strings, macro strings, payload lengths and payload encoding and decoding must stay exactly as they are today.

The filter class has a family of virtual methods for the EPA protocol. One builds the "18,ID," prefix and one appends a CRLF-terminated line per parameter 1 to 7. One replaces the string with "18,ID". One fills a macro string only for sub-block 18. One reports the summed field widths, which the comment gives as 43. The last two write and read the fixed-width command payload. The other block classes (sub-block 23, 17, 15 and so on) have the same set of methods, mostly with empty bodies. All of them carry the "IXDEZO" prefix. The prefix is unclear and tells a reader nothing about the protocol, so I want the names to read GetEPA… and SetEPA….

Because these are virtual methods, every class has to be renamed together. A subclass that overrides GetIXDEZOConfigString would fail to compile if the base name changed and the override did not. For that reason I'm renaming the whole family across all the block classes at once, including both GetConfigString overloads. The parameterless overload forwards to the overload that takes a prefix, and that call has to point at the new name as well.

I did consider keeping the old names as thin forwarding wrappers, possibly marked obsolete, to ease the transition. With virtual methods that becomes messy. A subclass could override either name, and callers would get different results depending on which name they used. A clean rename avoids two entry points. The compiler will then flag every caller that still uses the old name, which is what I want.

The comments need the same care as the code. SetIXDEZOCommandPayload's comments refer to the width sum reported by GetIXDEZOPayloadLength and to the write order in GetIXDEZOCommandPayload. The closing "End of …() method" markers and the note in GetIXDEZOCommandPayload about SetIXDEZOCommandPayload reading fixed widths also use the old names. All of these should use the new names so the cross-references stay true. I'm keeping the method bodies exactly as they are, including the existing comment that string fields are appended without padding. Any change to how payloads are built is a separate concern and does not belong in a naming change. Beyond the block classes, callers probably exist in the packet and serialization code and maybe in interfaces. Those still need a look, along with any place that looks these methods up by name as a string, such as reflection or generated tables. The compiler will not catch those.

Edge cases come down to preserving behaviour exactly. The group-config methods still replace configString rather than appending to it. The config overload still appends. GetEPAMacroString must still return an empty string for any sub-block other than 18 and for parameter numbers outside 1 to 7, because callers test for empty to detect an unhandled parameter. The classes whose payload length is only ID_MaxParameterSize must still report "0".

A test should pin down that the outputs are unchanged under the new names. For this filter class with ID 5, GetEPAGroupConfigString should give "18,5" and GetEPAPayloadLength should give "43". GetEPAConfigString with default values should include the line "18,5,18,1,0". GetEPAMacroString should return empty for a sub-block other than 18. A payload of the full 43 characters passed through SetEPACommandPayload should restore the fields. For the other classes, group config should still yield "23,ID", "17,ID" and "15,ID", and payload length should still be "0" where expected.